The Orca5 calibration view model spells out long qualified names for things it uses all the time: the device helper, the sensor calibration adjustment mode, and `System.Environment` in every exception log line. The calibration base view model has the same clutter. This makes the load and save code noisy and harder to scan, and it is inconsistent with how other types in these files are referenced. I want these references written with their short names. The screens must behave exactly as before: same device lookup, same hysteresis decision, same log text.

Right now `OnLoad` gets the device through `Synapse3.Common.DeviceHelper.GetDeviceInstance(deviceInfo)`. That is a partial qualification that only resolves because the enclosing namespace starts with `Ixtelin`. The calibration load sets `CalibrationModel.HysteresisStatus` by comparing `calibration.AdjustmentMode` against `Contract.SensorCalibrationLib.AdjustmentMode.Pro`. The catch blocks in the load path and the three save paths (adjustment mode, standard adjustment, pro adjustment) each build a log string with `System.Environment.NewLine` twice. None of this is wrong at runtime. It is only verbose, and the mix of partial and full qualification makes it harder to see which types the file depends on.

The fix is purely about name resolution, so I only shorten the references to `DeviceHelper`, `AdjustmentMode` and `Environment`. The logic and string content stay as they are. The top of this file needs no edit. The line numbering before `OnLoad` is unchanged, so the short names have to resolve through using directives the file already has. I still need to check that it imports the common namespace, `System`, and the namespace that holds `AdjustmentMode`. I could add type aliases instead of relying on plain imports. But the base view model uses ordinary imports of `Ixtelin.Synapse3.Common` and `System.Windows`, and I want the two files to read the same way.

The real risk is ambiguity. If another imported namespace also defines a `DeviceHelper` or an `AdjustmentMode`, the short name either fails to compile or, worse, binds to a different type. This view model could also have a member named `AdjustmentMode` or `Environment` that would shadow the type. I need to check for those before relying on the short form. In the base class, `Visibility` now comes from `System.Windows`. It must not clash with anything in `Ixtelin.Synapse3.Common` or `Ixtelin.Synapse3.ViewModelCommon` once both are imported.

There is no new behaviour to test, so success means the build compiles without ambiguity errors and nothing observable moves. A useful check is that a calibration reporting Pro mode still turns the hysteresis switch on and any other mode leaves it off. That proves `AdjustmentMode` still binds to the sensor calibration enum. The log messages should be character-for-character the same, including the two newlines. Dismissing the welcome hint should still collapse it and persist the `CalibrationDismiss` setting.